The logging methods for incoming messages, outgoing messages and events each create a brand-new mutex on every call. The lock therefore never excludes another thread. Concurrent calls can race on the shared timestamp and on the lists. Logging from several threads should be serialized per log object.

Each of the incoming, outgoing and event methods returns early when its flag is off. Otherwise it builds a local QfMutex, calls qflock on it, sets the shared m_time and appends to m_incomingList, m_outgoingList or m_eventList. Every call locks its own fresh mutex, so two threads never contend. Both can call m_time.setCurrent() and List.Add at once, and List is not thread-safe. The fix is to give the object one QfMutex field, created once, and have every method lock that same instance.

I keep the local variable but assign it from the field, so the matching unlock path stays as it is. One mutex per instance, not a static one, is enough, because m_time and the lists are per instance. A sibling log class has the same pattern and needs the same fix. A test should log from many threads at once and check that no entries are lost or corrupted.